The ledger form fails when the HSN code combo or the opening-balance grid raises its change events while no control on the form has focus, for example while the form is loading or being filled from code. These events should then be quietly ignored, as they already are when focus sits on another control, instead of raising an error or running the user-only logic.

Both handlers use the name of Me.ActiveControl to decide whether the event came from the user. The cboHNSCODE handler compares it with the combo's name, and the dgvOpening cell handler compares it with the grid's name. When ActiveControl is Nothing, reading .Name throws. In the combo handler this happens under On Error Resume Next, so execution resumes at the next statement instead of exiting, and the "programmatic change" guard probably does not hold. In the grid handler the exception lands in the Catch of the surrounding Try, which still needs a look to see what the user gets. In neither case is the intended early Exit Sub reliably taken.

The smallest fix is to treat a missing active control as "not the user". I put an Is Nothing test in front of each comparison and join them with OrElse, so .Name is never read on Nothing. I could use the control's own Focused property instead, but that would change the meaning for child editing controls in the grid, so I keep the name comparison. A test should fire both events with nothing focused and confirm that nothing is thrown, the tax grid does not reload, and no default date is written.